The PelroDex app no longer builds against the current EvriDor framework. Many files import namespaces that do not resolve, and some data-model calls use argument forms the framework's methods do not accept. In the work-order task model, the child-collection lookups and the job-type setter both fail to compile. We want the project to build cleanly again, with the same behaviour: task schedules, check results, required parts, comments, training requests and labor still load per task, and setting a job type still fills both combined id columns. This matters because nothing can be deployed or tested while the build is broken.

In this work-order task model, the has-many properties for schedules, master check results, required parts, comments, training requests and labor each call HasManyLookup with a foreign-key column name plus a named argument, updateIfAllowEmpty: true. The job-type setter looks up an MIVATIXJobType and calls MIVATIXUtility.SetCombinedIds, passing fjId and fjsId by ref, then copies them into WotaskFjId and WotaskFjsId. The file also imports EvriDor.ErrorItems and PelroDex.Utility, which probably no longer resolve and which nothing in the file seems to use.

The build failures are probably all mismatches with the framework's current surface. HasManyLookup probably has no updateIfAllowEmpty parameter, so the named argument cannot bind. SetCombinedIds probably declares its two id parameters as out, so passing them by ref is an error. I would rather match the framework's signatures than add shims or overloads on the app side. Adding a compatibility overload would hide the drift and keep names around that mean nothing to the current code. I will drop the named argument, switch the call to out, and delete the dead usings. The tool-type setter in another model has the same SetCombinedIds call and needs the same fix. Other files need their dead imports cleaned up, and the general inspection screen should type its connection as MIVATIXDbConnection.

There is one edge case I need to check. If HasManyLookup once read the flag to refresh lookups even when the result was empty, dropping it could change behaviour. I still need to look at what the current implementation does with empty child sets before I am sure nothing is lost. With out, the null initialisers on fjId and fjsId are redundant but harmless. The setter still passes null as the parent and still writes both columns on every set. So a null value should leave both columns null, provided SetCombinedIds assigns them that way, which is worth confirming.

The first test is that the solution compiles with no unresolved namespaces. After that, a test should set the job type on a task to a plain type, to a subtype, and to null, and assert what WotaskFjId and WotaskFjsId become each time. Another should create a task with a child row of each kind and confirm every lookup returns it, including after the children are deleted.